The equation classes that log their worked calculations, such as the connection overlap percentage from Table K3.1A and K3.2A, build their format arguments from formatting markers with unclear names like an "asterisk", a "percenta" and a "Unit1". Nobody reading an equation can tell which placeholder means subscript, superscript, units, symbol, italic or bold. We want every equation to take its formatting markers from a single, clearly named set of equation styles, so the intent is readable and consistent. The rendered equation log must look exactly as it does today.

This method logs the overlap percentage. When `MustApplyTimesFactor(TimesFactor)` holds, the format string is "{6} = {7} * (({8}/{9})*100) = ...". Otherwise it is "({7}/{8})*100". The first six entries of the argument array are formatting markers taken from `DRA`: `c_Asterisk`, `c_Percenta`, `c_Unit1`, `c_Symbol`, `c_Italic` and `c_Bold`. After them come the display names from `EquationNomenclatureAISC360Truss`, then the values of `L_ov`, `L_ovp` and `Result`. The template brackets the result as {5}...{5}, so index 5 is bold. In other equations, {1}1/2{1} is an exponent and {2}[ksi]{2} is a unit. That shows index 1 works as superscript and index 2 as units, even though their names say "percent" and "Unit1". Index 0 is probably subscript. The names describe characters, not what the markers do, and that is the problem.

I am switching the six slots to `EquationStyles.SUBSCRIPT`, `SUPERSCRIPT`, `EQ_UNITS`, `SYMBOL`, `ITALIC` and `BOLD`, in the same order. I am not renaming the `DRA` constants in place or adding aliases to them. Equations should refer to one style vocabulary that says what each marker does. I am also not renumbering the template placeholders. Keeping indices 0 to 5 as they are means none of the format strings have to change, and that keeps the change mechanical and low-risk.

The same swap has to happen in every equation class that uses this six-marker prefix. That includes the neighbouring ones for Eq. 9-11, Eq. 9-12, Table K2.1A and the SinDeg-based K3 equation, and it covers both branches of each `if`. Both branches of this method change together. I still need to check two things. First, that each new style constant produces the same marker the renderer expects, or that the renderer recognises the new values. Second, that nothing else still depends on the old `DRA` names in this role.

A test should build this equation with and without a times factor and compare the logged string with today's output. It should confirm that the result is still wrapped in bold, that the reference stays "Table K3.1A, K3.2A", and that the priority stays `EQuationPriority.High`. The same comparison should also be run on an equation that uses superscript and one that uses units, since those are the slots whose old names were most misleading.